There is no test covering what the report page shows for a simulation's optimization. A report built on the optimization, which picks each treatment unit's first program, should total the chosen programs' volume for each period. Each unit's volume per hectare is multiplied by its area, and the totals should agree with what is stored in the result database. Without a test, a regression in how optimization reports aggregate could go unnoticed.

The test class already has a simulate helper that hands back the project and configuration. The simulation exposes its optimizations through GetOptimizations. I want a fact that builds a report definition named "Volume" with a single period aggregate. That aggregate sums ForestData's Volume (the before-treatment result) over TotalActualArea. The test then runs it through ReportViewer against a ReportResult wrapping the optimization, the same way the report page reads it, and calls DoWork. The expected values come straight from the result context and are not recomputed through the reporting code. I take OptimizationResults and expect exactly two chosen rows. I keep the Results whose TreatmentUnitGuid and AlternativeNo match a chosen entry, group them by Period in order, and sum VolumeBefore times the unit's Area.

ReportTable holds the total in column index 2, so I read that column. Comparing against stored data avoids asserting hand-written numbers that would break if the growth model changes. I round both sides to 4 decimals because the aggregate's floating-point summation order may differ. The Include calls on ResultForestData and TreatmentUnit are needed so the navigation properties are loaded before the in-memory sum. Whether the report's row order matches period order is an assumption worth confirming when the test runs.